Bridge job J48 ends in the alien cave sector, and no test covers it. Running the game headless, the cave's creature does nothing, so its eye never turns toward the player ship or fires. We want the creature in the cave and a test showing that its eye charges, fires its beam and damages the ship, so this outcome stays working.

Near J49 the bridge jobs tests already run a GameRun, start in game, pick a quiet neighbouring sector with QuietNeighbour, warp to it with WarpTo and step until a condition holds. For the cave I can reuse that setup: set the neighbour's VisualIndication to ALIEN_SPACE_CAVE and warp there. That spares me a blind jump, whose target is probably random. The creature, PLAlienTentacleMonsterInCave, is scene content, and the headless scenes code has nothing for it yet. So Scenes needs a builder that runs only when the current encounter is PLAlienTentacleCreatureEncounter. It should place the creature at the spot where its hull ship spawns and wire up the eye bone, the AimIK solver, lights, particles, flare and eye collider. It also needs a fixed PhotonView ID so the creature's ship can find it.

The test records hull plus shields before the eye acts, because the beam may hit shields first. It then steps until FiringProcessActive turns true, allowing up to 60 * 30 frames, and steps again until it turns false, allowing 60. Last, it asserts that hull plus shields has dropped and that run.Errors is empty. If any component is wired wrong, the firing process would throw or never start, so this test catches both.